A combined incident folder list that is fetched for a private folder type, either directly or through the asynchronous begin/end path, does not stay in sync with all incident folder changes. It misses updates on the "IncidentFolder" channel, and the async path listens to no channel at all. Lists obtained these ways should refresh just as a newly created list does.

The fetching factory in IncidentVirtualFolderCombinedList loads the list through Session2, sets mFolderType to Private, and registers only on "IncidentStageFolder" and "IncidentStageActionFolder". A comment says this deliberately differs from the new-list factory, which registers on all three channels. The hidden EndGetList also sets the folder type to Private, but it registers on nothing. So a list loaded synchronously never hears about plain incident folder changes, and one loaded asynchronously never hears about any change. I don't see a good reason for either difference. The other two channels are clearly meant to keep the combined view fresh, and "IncidentFolder" belongs with them.

I'll add the "IncidentFolder" registration to the fetching factory and replace the misleading comment. I'll also make EndGetList register on all three channels and update its summary. One thing to check is whether RegisterToChannel is idempotent, in case some caller registers again. A test should fetch a list through each path, publish on each of the three channels, and confirm the list reacts every time.